The drawn panels in Folio.Win carry their own copies of the mouse-wheel, mouse-enter, mouse-leave, drag-enter and drag-drop handlers. The runtime in Core.BaseCore has its own versions of the same handlers, so the two can drift apart, and a fix made in one copy never reaches the other. Folio.Win should run the runtime's single implementation of these panel events. Separately, most of the shared base class's runtime members still fail only at run time when they are not overridden. Now that BaseCore is almost fully built, a missing override should fail the build instead.

Right now the shared base class marks every member in its "runtime's work" region as virtual, with a body that throws NotImplementedException naming the type and member. Its comment explains why: BaseCore's files are not all in the build yet, so the members cannot be abstract. The cost is that a missing override shows up only as an exception while the app is running. The only part still out of the build is BaseCore.33.cs, which probably holds the override of queueProcedureLines2. Every other member here is now overridden by Core.BaseCore.

Folio.Win draws panels and hooks up its own PanelMouseEnter, PanelMouseLeave, PanelMouseWheel, Panel_DragEnter and Panel_DragDrop. They look up the component with PanelComponent and queue procedures through QueuePanelProcedure. The drop handler reads the parent folder from AppVariablesList, uploads files and creates sub-folders. Core.BaseCore has public handlers with the same names, built on the PictureBox's AccessibleName and Tag. Keeping two implementations of one behaviour is the real problem. Folio.Win probably reaches the runtime only through BaseCoreCtlr.CoreCtrl, which is typed as the shared base class. So the base class has to declare these five handlers before Folio.Win can forward to them.

I'll declare the five handlers in the base class and let Core.BaseCore override them. At the same time I'll turn every member except queueProcedureLines2 into an abstract member, because its override now exists. I'm not using the virtual-throw pattern for the new handlers. That pattern is only a stopgap for code that isn't compiled yet, and BaseCore's handlers already exist. Abstract members make the compiler check the contract. queueProcedureLines2 stays virtual, and I'll narrow the comment so it names that member and BaseCore.33.cs instead of the general caveat. Any other class that derives from the base will now fail to build until it overrides everything, so I need to search for such subclasses.

On the Folio.Win side, each handler becomes a one-line forward to BaseCoreCtlr.CoreCtrl. The existing event wiring can stay as it is, including the private Panel_DragEnter and Panel_DragDrop. Once the drop logic leaves this file, the System.Data, System.IO and MySql usings are no longer needed. In Core, the five methods gain override. The shared project must be able to resolve MouseEventArgs, EventArgs and DragEventArgs, so its references and usings to System.Windows.Forms need a look.

There are edge cases. Core's handlers cast sender to PictureBox and convert AccessibleName to an integer app ID, and a bad value throws. Folio.Win's panels must therefore be PictureBoxes carrying those values, or the forwarded events will start throwing where the old Win code used null-conditional lookups. Folio.Win's old wheel handler set GlobalPublishedApID and made the panel the form's active control so later wheel events reach the same app. I still need to confirm that Core's PanelMouseWheel does something equivalent, so scrolling keeps working across events. Core's drag-enter sets Copy only for file drops and leaves other data refused, which matches the old Win behaviour.

A test should check several things. A build fails when a subclass omits any of the now-abstract members. On a Folio.Win panel, wheel up and wheel down queue the component's onMouseWheelUp and onMouseWheelDown procedures. Mouse enter and leave run onMouseEnter and onMouseLeave. Drag-enter gives Copy for a FileDrop and nothing for other data. A drop of a file and a folder lands under the panel's folder variable, after which OnDropCall runs once.